The main GrassTrack form still checks the settings against old names. It treats the GrassMaster PRO meter as `GrassMasterVersion.NONE`, the metric unit setting as `MeasurementUnits.EU`, and automatic port detection as `SerialConnectionType.Automatic`. The rest of the app now uses the PRO meter version, the kg/ha units setting and the auto connection type. Please bring the form into line with that. It should build again, and every behaviour that is meant for PRO users, metric users or auto-detect users should apply to them:

- the chart context menu placement
- the download progress and prompt text
- the Options tab radio buttons and enabled states

Right now this form picks its behaviour from three settings values. `Settings.Default.GrassMasterType` is compared to `GrassMasterVersion.NONE` wherever PRO-only behaviour is wanted:

- the larger vertical offset for `RCM_chart.Show` on the chart (80 or 65, against 65 or 50 for ONE and TWO)
- the download progress branch that looks at `SerialManager.LinesReceived() <= 203`
- the "Select 'Download Data to PC' on GrassMaster" prompt
- the gm-version block in `LoadOptionsTab` that ticks `r_options_gmPro`

`Settings.Default.Units` is compared to `MeasurementUnits.EU` to tick `r_options_kgha`. `Settings.Default.SerialConnectionType` is compared to `SerialConnectionType.Automatic` to tick the autodetect box and disable the port controls.

The rest of the project has moved to other names. The column-header code tests `GrassMasterVersion.PRO` and `UnitsType.kg_ha`. The equation units now read `Units.kg`. The new CSV import window also chooses area by `UnitsType.kg_ha`. So this form is out of step. Where an old name no longer exists, it probably won't compile. Where `NONE` still exists, the PRO branches would never fire for a user who picked the PRO meter. In that case PRO users would get no chart menu and a wrong download prompt and progress.

The fix is to use the same names the other code uses: `PRO` for the meter, `UnitsType.kg_ha` for metric, and `SerialConnectionType.Auto` for autodetect. I could instead add aliases so both the old and new names work, but that keeps two spellings of one idea. It would also keep `NONE` meaning "PRO", which is the confusion at the root of this. I'll also reword the comment in `LoadOptionsTab` so it says auto-detect is for the PRO meter, not "meter type NONE". The `using GrassTrack.DatabaseAccess` line looks unused by this form now, so I'll drop it. I still need to confirm nothing else here depends on that namespace.

I'm not changing the structure of any branch. The same comparisons choose the same offsets, the same line-count threshold, the same prompt text and the same enabled states. Only the values compared against are renamed. The existing comment "only offset an extra amount if we are running GM1/GM2" doesn't match the code: the PRO branch gets the larger offset. I'm leaving the numbers alone, because this task is about naming, not layout.

On edge cases, the chart menu only shows when the meter is PRO, TWO or ONE. A stored value outside those three shows no menu, as before. I need to check what old saved settings hold. If user config files stored the old enum names or values, the new enum has to map them cleanly, or the setting should fall back to a sensible default. Otherwise an upgraded install might load as no meter at all. I also need to search the rest of the project for any leftover `NONE`, `EU`, `Automatic` or `Units.Metric` references. The other files are already changing in this direction, and `Units.kg` versus `UnitsType.kg_ha` are easy to mix up.

For tests, most of this is WinForms wiring, so the useful checks are on settings-driven state. With the meter set to PRO, `LoadOptionsTab` should tick `r_options_gmPro` and enable the autodetect checkbox. Adding `SerialConnectionType.Auto` should disable `c_options_comPortSelect` and `b_options_rescan_comports`. With `UnitsType.kg_ha`, `r_options_kgha` should be checked and `r_options_lbac` cleared. A settings round-trip test should confirm a saved PRO/kg_ha/Auto configuration reloads with those same values.